When the app runs outside Windows, the help menu item and the button that opens the completed-output folder both fail. Help should open the intro page under the program's help folder, and the button should open the output folder, on every platform.

In prismStatsHelpToolStripMenuItem_Click the help path is built by appending "\\help\\intro.html" to Application.StartupPath. Off Windows the backslash is not a separator, so the browser gets a path that does not exist. Using Path.Combine with "help" and "intro.html" gives the right separator everywhere. It also yields the same path on Windows, so nothing there should change. The output-folder handler has a related bug: the program name is "explorer.exe " with a trailing space. Windows may tolerate that, but a PATH lookup elsewhere looks for a file whose name ends in a space and finds none. Dropping the space fixes it. The argument str from iniArray[OUTPUT_DIR] stays as it is.

Tests should put stub iexplore.exe and explorer.exe scripts first on PATH and record the argument each receives. The help stub should get exactly ExeFolder/help/intro.html, and that file should exist. The explorer stub should get the output folder, which is probably ExeFolder/output under the test configuration. It is also cheap to check that About still shows its box.